In base data maintenance, the search box has to work on every list page and match rows by pinyin initials. Typing "bxwx" on the repair-type page, for example, should narrow the list to 保险维修. The seeded 保险维修 refers to settlement company type 4, so that type must appear among the listed kinds as 保险公司. A part name typed in on this page, in 采购入库 or in 采购计划 is added to the part-name list, and it should keep its unit there. Right now these behaviours have no test at all.

The base data page, frmBaseDataMaintain, serves many lists through its command pages. Each has a txtQuery box that filters bdsContentSource. I need to know that typing into that box works on every page, not only one. So the test first walks through each command page, from cmdMemberTaocanItem to cmdStorageList, and sets the query text to "x". If a page's filter refers to a column its list lacks, or the pinyin matching chokes on its data, that page throws and the test fails. A correct result count cannot be checked on every page, because the seed data differs from list to list. So the sweep only checks that nothing throws, and one page carries the real assertion.

That page is cmdRepairType. With "bxwx" the binding source should hold exactly one row, with REPAIR_TYPE_NAME 保险维修. Using Assert.Single pins down that the initials match on their own and match nothing else. Enumerating the BindingSource as DataRowView needs Cast, so the file needs System.Linq. On the same form, m_dtPayableCompanyType should contain STR_VALUE 4 named 保险公司. The seeded 保险维修 points at type 4, and if that kind is missing, its settlement company type would show blank.

The last check concerns the part-name list. The 采购入库 and 采购计划 forms, like this page, probably add a typed-in name straight into the table from ACCESSORY_NAME_GetList as a positional row. That means the unit has to land at position 7, in ACCESSORY_UNIT_NAME. The test adds a row of eight values with 件 seventh and reads the unit back by name. It fails if the procedure's column order drifts away from what those callers assume. I still need to look at how each caller actually builds its row.